The ELSD schematic form's status polling sets the form's Offline and Exclusive flags from its background status thread. Those flags change the labels' fonts, so UI controls are being touched off the form's own thread. That risks cross-thread exceptions or erratic redraws. The offline/exclusive state should still follow the detector, but the visible update must happen on the form's thread.

Right now the status-gathering method reads the set points, then assigns base.Offline from !iRemoteELSD.IsOnLine and, only when online, base.Exclusive from iRemoteELSD.IsExclusive. This runs on the polling thread, and setting these base properties changes label fonts. The display method, which runs on the form's thread, then calls toolbar.SetOffline("ELSD", base.Offline). Another form in the project follows the same pattern and gets the same fix, so I keep the two consistent.

I am not marshalling with Invoke from the thread. Instead I will record the values in two private fields, statusOffline and statusExclusive, and have the display method copy them into base.Offline and base.Exclusive before it calls toolbar.SetOffline. The display step already runs on the form's thread. It is also the place the toolbar reads base.Offline. The behaviour that Exclusive is refreshed only while online stays the same: when offline, both the field and the base property keep their last value. The assignment goes before the null-status early return, so the flags apply even when no status came back. A test should check that a status tick moves both flags through to the form and toolbar, with no cross-thread access to controls.